Several local variables in the repair code have names that don't fit what they hold. In the suggestion-rewriting step, `pfeil` ("arrow") actually holds the lead-in text of a description before its first ": ". Because of this, readers have to work out what each variable really is. Rename these variables so each name states what it holds. Behaviour must not change.

In the method that rebuilds a Vorschlag after a recalculation, the code looks for the first ": " in `v.Beschreibung` and keeps the text before it. It then strips a trailing "Neu berechnet" or "Fehlende Beträge berechnet" marker, trims spaces and dots, and appends ". " if anything is left. That result becomes the prefix of the new description. Nothing in it is an arrow, so `pfeil` misleads. `einleitung` says what the text is: the introductory part that comes before the new values. I'm only renaming. The IndexOf check (`pre > 0`), the marker loop, the trimming and the concatenation with `neu` all stay exactly as they are.

The same kind of cleanup is probably worth doing wherever similar misnamed locals show up, such as an indicator held in `wahr` or a qualified name held in `prefix`. Each file can be handled on its own, since these are local names. Renaming only locals means public surface and call sites are untouched. No new test is strictly needed. The existing test should still show that a repeated recalculation turns "Pos 3. Neu berechnet: alt" into "Pos 3. Neu berechnet: …" with the new values, and does not stack the marker twice.